The shared Excel/XML export model has no way to represent 规费 (regulatory fees). It needs to carry each fee line with its 序号, 编码, 计价依据, 取费基数 and 费率, grouped under a 子目 list. Without this, exported bid documents cannot include the regulatory-fee breakdown alongside the other sections.

The ExcelModel namespace already holds XML-serializable classes for the other bill sections, each in its own #region. The adapter code is moving off WELRITEC.Bill.RALVOBEX.ExportXmlModel and onto WELRITEC.BillProject.ExcelModel, so the regulatory-fee section has to live here too. I'm following the existing pattern. A row class gets one [XmlAttribute] per column, using the Chinese column names as attribute names. A container class exposes the rows as a List marked [XmlElement("子目")], so each row serializes as a repeated 子目 element and not inside a wrapper array.

All fields are strings, like the other models, so rates and base amounts keep the exact text from the source and need no numeric parsing. Both the code that builds these objects and the consumers of the old namespace probably still need a look. A test should serialize a GFeeOther with two bills and check that it produces two 子目 elements carrying the five attributes. A null GFeeBills should produce no 子目 children.